Callers that hold a packed head photo string currently have to decode it themselves, then look up the portrait, the frame and the decoration one by one. One head-photo helper should return all three sprites from that string, with no decoration sprite when the decoration is "none". This keeps avatar display consistent across the UI.

Today HeadPhotoUtils can only resolve the portrait, through GetHeadPhoto(ushort headID, int userID), and it falls back to the unknown head photo icon. A caller with a stored head photo string has to call DecodeHeadPhotoString to get the head, frame and decoration IDs. It then has to fetch the frame and decoration icons itself through the HeadDecoration config. I am adding an overload that takes the string and the userID, decodes the string, and hands the head ID to the existing ushort overload, so the portrait fallback logic stays in one place. The frame and decoration come back as out parameters, which fits the out-parameter style DecodeHeadPhotoString already uses.

The main edge case is the decoration: when its ID equals NONE_HEAD_DECORATION_ID, the decoration comes back as null and no icon is loaded. The frame is always looked up. I use the BaseConfig<HeadDecoration, HeadDecorationFactory>.GetConfig form because the other files are moving to that form. A test should check that a "none" decoration gives null, and that a real decoration and frame give their icons.